The error-logging calls in the configuration class carry a redundant cast: the class identifier is already of type `BELNOREL.ExceptionHandling.classEnum`, yet each call casts it to that same type again. This is noise, makes the calls harder to read, and suggests a conversion is happening when none is. The cleanup should leave logging behaviour unchanged. Each failure must still be reported under the configuration class with the same sub-error numbers, and the outer handler must still rethrow the exception.

In the configuration loader, three catch blocks call `ErrorHandler.writeError`. Two sit around the reads of `factorHeaderImage` and `companyIcon`, which log sub-errors 548 and 549 and then swallow the exception. The third is the outer handler, which logs sub-error 1 and then does `throw ex`. Each call passes `(BELNOREL.ExceptionHandling.classEnum)BELNOREL.ExceptionHandling.classEnum.configurationClass`. The operand is already a member of `classEnum`, so the cast converts a value to its own type and does nothing. The right fix is to drop only that cast. The cast on the sub-error argument stays, because there an integer literal really is being converted to `subErrors`.

I am not touching anything else in these blocks. The `throw ex` in the outer handler resets the stack trace, and `throw;` would keep it. Changing that would alter behaviour, though, so it is a separate decision and does not belong in a cleanup meant to be a pure no-op. The swallowing catches also stay as they are. The method still returns true after an image read fails, and the comments already document that.

Edge cases are minimal. Removing an identity cast on an enum cannot change which overload of `writeError` is picked or what value is logged, provided its first parameter is typed as `classEnum`. That parameter type still needs a quick check. The same redundant cast probably appears in other classes that log through `ErrorHandler`, and those should get the same cleanup so the style stays consistent. A test only needs to confirm that a failing image read still logs against `configurationClass` with 548 or 549 and still lets the method return true. It should also confirm that an outer failure still logs sub-error 1 and propagates the exception.